The CWinApp, CWnd and CXMLLabelsNetMsgs helpers in this module have meaningless short names such as bsm, bss, btj and bty. Nobody can tell what they do without reading each body and counting offsets. Because of this the dialog code is hard to review and hard to change, and callers elsewhere are just as unreadable. I want each of these helpers, and the helpers they call, to carry the MFC-style name that says what it does. Behaviour must not change: the same flag bits, return values, window messages and control IDs as today.

Each helper already has a clear, single job. The six functions bsm through bsr each read the 32-bit word at offset 172 of a CWinApp and mask one bit, 1 through 32. The doc comment stresses that the result is the bit's value, not 0 or 1. bss returns 0, bst returns null and bsu returns 5000. btj and btk call EnableWindow on the HWND stored at offset 32 of a CWnd, passing 0 and then 1. On CXMLLabelsNetMsgs, btv is an empty data-exchange hook and btw returns btx(). bty runs base dialog initialisation, stores the controls for IDs 1001 and 1007 at offsets 168 and 172, sends message 1025 to the second one, zeroes offset 176 and returns 1. btz forwards to ehh.

These are the MFC restart-manager queries, modal-state toggles and standard dialog overrides, so I name them to match: SupportsRestartManager, SupportsApplicationRecovery, SupportsAutosaveAtRestart, SupportsAutosaveAtInterval, ReopenPreviousFilesAtRestart, RestoreAutosavedFilesAtRestart, then GetApplicationRestartFlags, GetApplicationRecoveryParameter and GetApplicationRecoveryPingInterval. The window helpers become BeginModalState and EndModalState. The dialog members become DoDataExchange, GetMessageMap, OnInitDialog and OnSysCommand. Following MFC naming beats inventing descriptive names of my own, because anyone who knows the framework reads these at once. I update the summary comment so its range names the first and last of the six flag tests. I keep its note about bit values, because callers must not assume a boolean 1.

Inside the renamed bodies, the calls to btx, ehd and ehg become GetThisMessageMap, OnInitDialog on a CDialog pointer, and GetDlgItem. Those functions are defined elsewhere, so their declarations and every other call site need the same renames in the same change. Otherwise the build breaks. Every caller of the old short names, such as message-map tables or vtable setup, probably also needs updating, and I still need to search for them. ehh stays as it is for now, since I have not yet pinned down what it is.

The delicate spot is OnInitDialog. The CXMLLabelsNetMsgs version calls OnInitDialog((CDialog*)p). It only works if the base-dialog helper is an overload taking CDialog*. C# does not implicitly convert between unrelated pointer types, so the explicit cast picks the CDialog* overload and the call does not recurse. Even so, I must check that the cast stays in place and that the base overload really has that signature. If the cast were lost, the call would be infinite recursion. The same overload reasoning applies to DoDataExchange and GetMessageMap if other classes get helpers with those names. Their first parameter types must stay distinct.

I considered renaming only the public-facing helpers and leaving the internal callees short. But a body that reads OnInitDialog followed by ehg is barely better than today. Renaming the callees too keeps each body self-explanatory. Offsets and magic values like 1025, 6553600 and 5000 stay as literals. This change is about names, not about restructuring memory access.

Tests should show that behaviour is identical. Each flag query should return exactly its bit's value when the word at 172 has that bit set, and 0 otherwise. GetApplicationRecoveryPingInterval should return 5000, and the other two getters 0 and null. BeginModalState and EndModalState should disable and then re-enable the window. OnInitDialog should call the base initialisation once, store both controls, send message 1025 and return 1, with no recursion.